A Pouët prod that has already been downloaded into the demos folder can still look as if it has not been, when its group name contains characters that Windows forbids in file names, or when the name and group together are very long. The download mark should be right for these prods too.

Right now Have builds a file-name prefix from the prod name and the group in brackets, and checks for any file in Folder that starts with it, ignoring case. Only the name goes through the Regex that turns \ / : * ? " < > | into spaces. The group is appended raw, and nothing limits the length. The saved file is probably named differently: I expect SaveName cleans the whole name and caps it. So a group such as "A/B" or a long title produces a prefix that no saved file starts with, and the prod is reported as missing.

I'll build the prefix the way SaveName does: name plus " (group)", cleaned as one string, then cut to 120 characters and trimmed. I still need to check that SaveName really uses that exact order, the same limit and the same trim. The year stays out of the prefix, so a saved name that holds a year still matches. If the year is what pushes the name past the cap, the saved name still begins with the shorter prefix. Tests should cover a group with a slash, and a name long enough to be truncated, each against the file that SaveName would produce.